The QA coordinator management screen has no end-to-end test showing that a coordinator can schedule a saved worklist search to run on the application server. A regression in that flow would go unnoticed. Coverage is wanted for the full path: select a saved search, edit its schedule through the scheduler dialog, and see the schedule stored on the server with the search marked as scheduled.

The existing QA tests drive the real UI through QAShell. They open a tab, find controls by name, pump messages, and answer dialogs through the QAShell.Answer callback. They then inspect persisted rows with QAShell.ServerRow. I want the same style for scheduling. In the ugQAWorklistConfig grid I select the row whose DESCRIPTION is "CT weekly audit 9001", which is probably seeded test data with key 9001. Then I click btnEditSchedule. The dialog that opens is AppServerSchedulerForm. My answer callback sets its TriggerData to a weekly Monday 06:30 trigger, captures the value the form reports back, and returns OK. Any other dialog that shows up simply gets OK.

For assertions, I look up APP_SERV_TASK_SCHEDULE by PARAMETERS equal to "QAWorklistConfigKey=9001". That parameter format is my assumption about how the screen links a task to its config, and I still need to check it against the scheduling code. If no row is found, the failure message joins QAShell.Answers.Seen so I can see which dialogs actually appeared, for example an error box instead of the scheduler. TRIGGER_DATA must equal the trigger string the form echoed back, not my literal, in case the form normalises it. QA_WORKLIST_CONFIG 9001 must have SCHEDULED set to "Y". I clear the grid selection first so that only the target row is acted on, and I close the form at the end.